When someone opens the report properties dialog and clicks OK without touching a numeric document property such as "Pages", that property should still be a number afterwards. Templates and fields that read it expect a number, so its type must survive an unchanged round-trip.

The dialog is built by ReportPropertiesViewModel, which shows each custom document property as an option with text content. A number property stored as 3 appears as "3". OkCommand then writes the values back. The existing test in this file checks that Properties["Pages"].Value comes out as 3 after OK, but it says nothing about the property's type. If the write-back takes the text content and stores it as a string, the value can still look right while the type silently becomes text. I probably need to look at how OkCommand writes values, and whether it skips unchanged options or converts them back to the original type.

The test I'm adding is limited to the unchanged case. It adds "Pages" as msoPropertyTypeNumber with value 3, builds the view model from the VSTO document, checks that the single option's content is "3", runs OkCommand, and asserts that the type is still msoPropertyTypeNumber. Checking the display string first makes sure the setup really went through the option.